The donation and aid screens branch on document type, but each page checks a different, unrelated FisTip member (Satis, Alisveris, SatinAlma, AlisIrsaliyesi, BAGIS_CIKIS and others). As a result, aid and donation records show an empty row template or open nothing. Every page should recognise the same four types: in-kind and cash donation, and in-kind and cash aid.

In this page the row template depends on Baslik.tipi. Satis gets the template that binds VIEWSTOKEDIT.StokProperty, Alisveris gets the second one, and any other type falls back to an empty DataTemplate. The menu opens PAGEBAGIS with the Tellavia types. The list page now dispatches on those types too. So a Satis or Alisveris check here never matches a record created there, and the rows would render blank. The cause is a name mismatch, not a layout bug. The fix is to compare against TellaviaAYardim for the first branch and TellaviaABagis for the second, the same pairing the sibling edit pages use. Adding the old names as aliases in the enum would hide the mismatch instead of fixing it.

The integer cast and the empty-template fallback stay as they are. Other parts of the project may still reference the old enum names, probably in the manager or the model, and need a look. A test should open an in-kind aid record and an in-kind donation record and check that each gets its non-empty row view with StokProperty bound.